Several places in the project use names for grade event types, the "average first" flag, attendance note types, the window colour style and a two-argument call that turns a grade letter into a word. None of these are defined where the callers expect them, so that code cannot use them. They need to exist in this helper class and carry the same numbers as the existing constants, so grades, averages and attendance notes keep their current meaning.

This class holds the MainForm reference and the grade helpers. GetZnamkaStyle already has a shorter overload that passes 0 for its last parameter. PismenkoNaSlovo, however, only exists with three parameters (zn, pohlavie, typProspechu). Callers that ask for the word form of a grade letter without a prospech type probably have nothing to bind to. The same goes for the event-type, averaging, attendance-type and style names they refer to, which should live in this class.

I will not invent new literals. Each new name should alias a value that already exists. The grade, points and percentage event types map to Const.TYP_UDALOSTI_ZNAMKA, _BODY and _PERCENTA. The day and week note types map to DochadzkaType.Den and DochadzkaType.Tyzden. That way the stored numbers in ZnamkyUdalost.p_typ_udalosti and the Dochadzka.Typ column cannot drift apart.

Some values have no source to alias. PRIEMER_NAJPRV is 1, meaning "average first, then weight", because p_najskor_priemer treats 0 and -1 as "no". etPromenne gets a single BIELA = 0 member for MainForm.InitControlsStyle. The member name TYP_ZaEUzadok is odd and its meaning is unclear to me. I am keeping it because callers probably use exactly that spelling. I still need to check that DochadzkaType.Den and Tyzden are integral constants that can initialise enum members, and that no other code already defines these names.

The new two-argument PismenkoNaSlovo simply forwards with typProspechu 0. This mirrors the GetZnamkaStyle overload and leaves the three-argument version unchanged. A test should check that each alias equals its Const or DochadzkaType source. It should also check that PismenkoNaSlovo(zn, pohlavie) returns the same result as PismenkoNaSlovo(zn, pohlavie, 0) for both sexes.